The views project does not compile because several views are declared more than once across their partial files. DashboardView has multiple constructors and conflicting declarations of DashboardLayoutBuilder. Each view should build and have one constructor that loads XAML and tracks the view's size.

Right now this DashboardView constructor looks up the UniformGrid named "WidgetGrid" and, if it finds it, subscribes a BoundsObserver to the grid's BoundsProperty. Another DashboardView file declares its own constructor that calls InitializeComponent and subscribes a BoundsObserver to the view's own bounds. A third file declares a one-line constructor as well. Three parameterless constructors on one partial class cannot compile. DashboardLayoutBuilder has the same problem: it is declared in two files, and neither declaration is marked partial. I'm keeping this constructor as the only one. For the subscription, I'm using the view's own BoundsProperty, which the deleted constructor used, rather than the grid lookup. That way the observer no longer depends on the named grid being found, and there are no longer two subscriptions.

I'm marking DashboardLayoutBuilder partial here, and its other declaration has to become partial too. I still need to check that the `static` modifier here and the plain declaration in the other file are accepted together. The same cleanup has to happen elsewhere. DataManagerView's duplicate constructors get merged into one. DocumentEditorView and DeviceVisitorSection become partial and drop their hand-written InitializeComponent, probably so the generated one is used instead. A test should show that each view constructs, that a bounds change reaches BoundsObserver exactly once, and that DataManagerView still calls UpdateForContentWidth only when the width is above zero.